The cubicación cell keyboard logic no longer matches the types it uses. It refers to move targets and keys that the current enums do not have. It checks the wrong "no decision" value, so fallback handling is skipped. It also mutates decisions that are now immutable. I want keyboard movement to behave as designed. Tab or Right from cantidad should go to the first sector cell of the grid, or to the Observación header box when there are no sectors. Enter in the partida code box should move on to the unidad header. Ctrl+Plus should still add a partida, and a sector pick in progress should always be finalized.

The session decides per key in layers. The suggestion popup decides first, then Escape, then unidad or cant navigation, and finally DecideFieldChrome. Each layer returns a CubicacionCellDecision. The caller moves on only when the layer gives no decision. Today those checks compare against CubicacionCellAction.None. The helpers, however, return CubicacionCellDecision.Pass when they have nothing to say, and that probably carries CubicacionCellAction.PassThrough. If so, a Pass from the popup, the navigation deciders or DecideFieldArrow counts as "handled" and goes straight back to the view. The Escape check, the field chrome and DecideGridCommands would then never run. I am switching every one of these guards to PassThrough, including the one in the sector branch that picks between DecideSectorCtrl and DecideGridCommands. I should still confirm that Pass really maps to PassThrough, and check whether None is still used for anything.

The move targets are the second problem. The code names SectorHeaderFirst, Observacion and PartidaStamp, but CubicacionMoveTarget has grid-level targets such as GridCant, GridUnidad and GridFirstSector. The view already handles GridFirstSector by calling CubicacionFormulaPicker.FocusFirstCubicacionCell. I am adding ObservacionHeader to the enum. The view's focus switch gets a matching case that focuses ObservacionHeaderBox and selects all of its text. With that in place, Tab and Right from the cantidad editor, and Right from the cant header, all commit to GridFirstSector when HasSectorColumns is true and to ObservacionHeader otherwise. Before, plain Tab went to a non-header Observacion target while Right went to the header. Using one target for both removes that mismatch. For the partida box, Enter in the description box now commits to UnidadHeader, so the user moves on into the resource header. Enter in the code box still goes to PartidaDescripcion. I am not inventing a separate stamp target, because nothing in the view would focus it.

For Ctrl+Plus, the condition referred to OemPlus and Add, which CubicacionKey probably no longer defines. I am reducing that branch to Plus. As written, the shift clause is then redundant with the plain Plus test. The comment above it still talks about OemPlus and Add, so it needs a look. I also need to check that the view's key translation maps OemPlus and Add to Plus. Otherwise Ctrl+Shift with those keys will stop adding a partida.

The decision type is now immutable. The view also rebuilds its input with a with-expression when it sets SelectedIsPartida, and it uses the PartidaCodigo and PartidaDescripcion source names. In the sector branch, the old code copied result into a local and then assigned FinalizeSectorPick. That no longer compiles against an init-only property. A with-expression gives the same guarantee the comment wanted: the value that came back from the decide helpers is never changed in place. I am shortening the comment to match.

For edge cases, Escape with the popup open should still be consumed by the popup first when it uses it, and only otherwise become CancelStay. In picking mode, Left and Right in the cantidad editor stay swallowed. Down outside formula mode still commits to GridCant. Any action reached while SectorPicking is set, including arrows handled by SectorPickArrow's neighbours and Ctrl commands, must come back with FinalizeSectorPick set.

Tests should pin down several things. A Pass from each sub-decider falls through to the next layer, for example Escape on the unidad editor yields CancelStay. Tab and Right from cant land on GridFirstSector with sectors and ObservacionHeader without them. Enter in the description box gives UnidadHeader. Ctrl+Plus gives AddPartida when CanAddPartida is true. A picking-state decision has FinalizeSectorPick true while the helper's original decision is unchanged.